Fetching the ledger totals for an administration fails against the database. The company kind (values such as GL.002 or GL.007) goes into the query as bare text, so the query breaks. Validate also crashes when no settings form has been opened, because it reads the user name from the form. The administration list may not be loaded yet when totals are requested. Totals should load reliably and validation should work without the form, falling back to the stored user name. Scheduled or headless use depends on this.

The totals method splits AdministratieID on '/' into the administration number and the company kind, as GetAdministraties builds them. It then formats both into the SQL text without quotes. The administration number is numeric, so that part is fine. The company kind is a text code like GL.002, so the comparison on aand_soort_bedrijf comes out as malformed SQL. The method also never makes sure the administraties collection is filled. When the caller has not run GetAdministraties first, anything here that depends on it probably sees an empty list. I will call GetAdministraties when administraties.Count is 0, before the split.

For the company kind I want '{1}' in the format string, with any single quote in the value doubled. A parameterised OdbcCommand would be cleaner. But the query is built as one string.Format call and then executed as it stands, so I am keeping that shape and fixing only the broken value. The administration number stays unquoted, and the period bounds stay numeric. I will update the comment above the query to match.

In Validate, the check on formulier.Gebruikersnaam throws a null reference when the form was never created. The fix checks the form when it exists and otherwise checks this.Username, still returning "AccountRequiered" when the name is empty. One edge case is a form that exists with an empty name while Username is set. That still fails, which keeps the form as the source of truth.

Tests should cover four things:
- The company kind reaches the query quoted, and an embedded quote is doubled.
- Totals load on a fresh instance without a prior GetAdministraties call.
- Validate with a null form and a set Username passes the account check.
- Validate with a null form and an empty Username returns "AccountRequiered".